When a test's wait times out, the error should explain what went wrong. Today the static `Until` helper throws a `TimeoutException` with no message, so failures give no context. It should be able to report a description of what happened when it times out. The polling logic should also exist in one place rather than two copies.

`WaitFor` has its own polling loop. It sets a deadline 10 seconds ahead, checks `Ui(condition)`, sleeps 50 ms between checks, and throws a `TimeoutException` that includes the device `Output`. The static `Until` repeats the same loop, but its exception has no message. So a timeout in a test that uses `Until` gives no clue why it failed, and the two loops can drift apart.

I'll give `Until` an optional `Func<string>` that describes what happened, and have `WaitFor` call it instead of running its own loop. A delegate is better than a plain string: the text is built only when the wait actually times out, which matters because `Output` keeps changing and should be read at that moment, not when the wait starts. The parameter defaults to null, so existing callers of `Until` still compile and still get a message-less exception. Passing null to `TimeoutException` does not keep its default text. A test should confirm that a timeout in `WaitFor` still carries the "Still waiting" text followed by the device output.